When I copy a model with Copy Model, the extension columns in the copy still point at the categories of the original model, not at the copy's own categories. The copy's columns should belong to the copy's categories with the same names. Then the copied model is self-contained and saves and reloads with its columns in the right categories.

The model copy routine duplicates the categories, so the copied categories get new Ids. It also reassigns LmData on the copied LamaCategories and LamaViews. The extension columns in the copied tables, however, keep the CategoryID they had before, and that Id belongs to a category of the source model. After WriteLama and ReadLamaData, looking up that Id in the copy's categories probably fails or resolves wrongly. Remapping by Id is not possible because the Ids differ, so I match by name. For each extension column in each IExtensionTable of the copy, I look up the original category through the source's LamaCategories, take its Name, and find the copied category with that name. If no match exists, I leave the column as it is instead of clearing it. Duplicate category names would map to the first match, which is probably acceptable.

The test extends the existing round-trip test. It copies the model with Copy(false), adds the copy to lmBase.Models, and writes the file. It then reads the copy back by its Id and checks that the Wall table's Thickness column resolves to the copy's category named "General".